Two combat behaviours are wrong. Reloading the gun treats its capacity as a shrinking reserve: the rounds still loaded are subtracted from capacity on every reload, so a gun at 12 of 25 ends up with 13, and each later reload leaves it with less. A reload should simply fill the magazine to capacity, however often it happens. Grenades are also inconsistent. An Enemy-tagged collider in the blast radius is supposed to cancel the explosion, but players checked before it still take damage, and the explosion may already be triggered. An enemy anywhere in range should cancel it completely, with no damage and no blast.

In `GunCS.Reload`, the method starts with `bulletCapacity = bulletCapacity - bulletCount` and then sets `bulletCount = bulletCapacity`. A gun at 25 with 12 loaded becomes 13/13, which is what the current test pins. Each further reload takes the loaded rounds out again, so capacity keeps falling. I will drop that subtraction so capacity stays the magazine size and the final assignment fills the magazine. The combat test should reload twice and expect 25/25, because a single reload would not show that repeated reloads leave capacity alone. The player test that worked out a "reserve" should expect the unchanged capacity instead.

In `Grenade`, a single loop over the overlap results does everything. It returns on an Enemy tag, sends `Damage` to the root of Player-tagged objects, and, still inside the loop, detaches `explosionObj`, enables `Detonator` and `DetonatorForce`, and calls `Destroy`. So the outcome depends on collider order. The current test name admits this ("unless an enemy comes first"). A flag or a `break` inside that loop would still let damage land before an enemy shows up later in the list. I will use two passes instead. The first only looks for an Enemy and bails out. The second applies player damage. The detach, enable and destroy then happen once, after the loops. One edge case: with no colliders at all in range, the grenade will now explode, where before it would not. The grenade's own collider is probably always in the list anyway, so this probably changes little in practice.

For the grenade test, I will spawn the enemy after the first, enemy-free explosion and then create a fresh grenade near it. Sending `OnCollisionEnter` twice checks that repeated hits also stay cancelled. Health should stay at 90, and the grenade's `Detonator` should still be disabled.